The Guldan mouse shows no static colour or morphing lighting when the host plays a custom animation. The host asks for a single colour with Effect.Color and for two-colour morphing with Effect.Morph, but the plug-in still checks for different effect names. Both effects should drive the mouse backlight as intended.

The backlight mapping in this device code turns a LightingAction into MouseDevice settings. It picks BacklitMode.Color with BacklitColor.Single when the effect is Effect.Static, and BacklitMode.Morphing with BacklitColor.TwoColor when the effect is Effect.Swap. The host's Effect values are probably Color and Morph, which match the capabilities the plug-in reports: Morph | Pulse | Color. So a custom Color or Morph animation falls through both branches, and the colour or morphing setup never runs. The fix is to test for Effect.Color and Effect.Morph in those two branches. The tempo handling and the colour copying stay as they are.

Any other place in the project that still uses Static or Swap, such as the capabilities list or predefined animations, probably needs a check too. A test should play a custom Color animation with one ARGB value and confirm the exact single-colour report goes out. It should also play a Morph animation with two colours and confirm that morphing reports are produced.